Several names in the game's player-data and round-flow code are cryptic pinyin abbreviations: a model's price is called "Dj", gold amounts are called "je", and the watch-an-ad revive feature is called "FH". Anyone who doesn't read the abbreviations can't tell what these members do. Rename them so they plainly describe price, amount and revive, across the role class and its callers. Behaviour, saved player data and UI element lookups must stay exactly as they are.

In GameRole, the per-model price table is _modelDjMap. The constructor fills it with 100 for IDs 1 to 35, and GetModelDj reads straight from that dictionary, so any other ID throws. CheckGoldIsEnough and SubGold take a parameter called je. SubGold only deducts when the result stays at or above zero, and otherwise does nothing silently. I'm renaming these to _modelPriceMap, GetModelPrice and amount. This is purely a naming change. I'm not turning the dictionary lookup into TryGetValue, and I'm not changing the silent no-op, because either would change behaviour that callers may depend on.

GetModelPrice is public, so the model shop UI has to switch both of its calls: the one that shows the price label and the one that checks before buying. The revive flow gets the same treatment. GameManager's FreeFH becomes Revive, and MainUI's ShowFHBtn and _fhPanel become ShowReviveBtn and _revivePanel. The strings "fhPanel" and "fhBtn" must stay as they are, because they name elements in the UI package, and renaming them there would break the lookups. The PlayerPrefs keys such as "isCoinsCnt" also stay the same so existing saves still load. A test should check three things. Prices for IDs 1 and 35 are 100, and ID 36 throws. SubGold with more than the balance leaves the coin count unchanged. Clicking the revive button and watching the ad through still hides the panel and calls Revive.